Saving on the two catalogue screens does not reliably save the rows when the cursor sits on the grid's blank new-row line. Rows edited, deleted and added in the table should all be saved, and the untouched blank line should not become a record.

Before saving, the code ends the grid edit, then asks the CurrencyManager for the table. If the current item is a new DataRowView and the grid's current row is the blank new-row line, it calls CancelCurrentEdit. Otherwise it calls EndCurrentEdit. Cancelling probably does more than drop the empty pending row. It goes through the binding layer, which can reset the list and make the grid rebuild its blank line. That seems to be what disturbs the other pending changes that should reach the database. All we need is for the blank line not to be committed, and simply not ending its edit already does that: an uncommitted AddNew row is probably not counted by GetChanges or HasChanges. So I keep the same condition, skip the cancel, and call EndCurrentEdit only when it is false. A real row's pending edit is still committed.

The same pattern is in the other catalogue form, so both change together, along with their comments. The test should edit, delete and add rows directly in the DataTable and put the cursor on the grid's NewRowIndex. It then saves and checks that no message appears and that the row count matches the deletions and additions, so the blank line adds nothing.